Package inspections and the localization setup before a client launch are not handled uniformly. Inspection results should be kept alongside the other diagnostics and written to the operations journal, without a journal failure ever failing the inspection. Launches that skip localization should need none prepared.

The service already has a private helper just above RecordFailure that builds an OperationJournal under the root's "operations" folder and appends evidence, swallowing IOException and UnauthorizedAccessException so a journal problem cannot break the operation. Package inspections need the same treatment. Rather than copying that try/catch into each inspection call site, I want a small RecordInspection that adds the DiagnosticEvent to the in-memory events list first and then journals it. The in-memory record survives even when the journal write fails, and the filter stays narrow, so other exceptions still surface.

For launching, a direct launch needs no localization at all. Otherwise the LocalizationSupport for the given components prepares the connection, keeps its status under "localization-status", and reports progress through a ForwardProgress wrapper around the caller's callback. Returning a nullable LocalizationState puts that branch in one place. Tests should pin down that a direct launch returns null and never touches LocalizationSupport, and that an unwritable journal still leaves the inspection in events. The launch callers probably need updating to use the helper.